When a seller opens one of their payment methods for editing on the member payment-info page, the page looks up the gateway by name alone. If another seller has a method on the same gateway, the page can show or overwrite that other seller's record. Editing must load and save only the signed-in seller's own record, keep that seller's existing key, and leave everyone else's untouched.

On Shop__PayInfo, the Edit branch loads the record through GetPayTypeByOnlinePay(doPost), and that call selects on OnlinePay only. It then takes t.Rows[0]. On save, the query that fetches the old TypeID and BussinesMD5Key also filters by OnlinePay alone. Gateway names are shared across sellers, so with two sellers on one gateway, Rows[0] can belong to someone else. The save would then update that TypeID, changing the other seller's account, or at least the wrong row's key.

I'll add a UserID parameter to GetPayTypeByOnlinePay and filter on it. I'll also add "and UserID=" + MemberID to the save-side lookup so both paths select the same row. Other callers of GetPayTypeByOnlinePay still need a look so they pass a user. In the test, I insert another member's row on the same gateway before the seller adds theirs. After the edit, I assert the seller's row holds the new values and the foreign row still reads "别人的贝宝" with an empty Intro.